Several page controllers reach the current tax engine manager through a property called `OH`, and their Cocoa action handlers take a parameter called `Q`. Neither name tells a reader what it is, so anyone reading the pages that load and save the language, foreign-property, citizenship and election answers has to look up what `OH` means. Please give the property and the action parameters clear, conventional names across these controllers. The pages must behave exactly as before. They should still read from and write to whichever return is currently loaded, and their interface actions should stay wired up as they are now.

Each of these controllers has a private property named `OH` whose getter returns `TaxApplication.CurrentEngineManager`. All engine access goes through it. On this page that covers reading the stored language and `ReturnSpecial`/`ForeignProperty` values, and writing the language and foreign-property answers back when the page is saved. Another page uses it in the same way for citizenship and election. The action handlers `ForeignProperty:`, `GST_HST_Set:` and `LanguageSet:` all take an `NSObject Q` that none of them uses. Each one just calls `CanadianGstHst()`. The other page's `CanadianCitizen:` and `ElectionCanada:` handlers are empty.

Nothing here is broken. The need is readability. It is unclear what `OH` is meant to stand for, and the property is really the current engine manager, so I'll name it `EngineManager`. `Q` tells the reader nothing. The Cocoa convention for an action's argument is `sender`, and using it makes these handlers look like every other action method.

I thought about two other approaches. I could drop the property and call `TaxApplication.CurrentEngineManager` directly at every site, but that repeats a long expression in each `GetData`/`SetData`/`GetString` call and adds noise for no gain. I could also cache the manager in a field, but the doc comments say the property is read on every access so the page follows the currently loaded return. A cached field would break that if the return changes while a page is alive. Keeping the property, with the same getter body and only a new name, keeps that behaviour and fixes the naming.

The rename has to reach every use, or the build breaks. Here that means the reads in the load path, the `GetString` that captures `forignPropCheck` before any write, and the `SetData` calls for both languages and for "Yes"/"No". In the other files it covers the citizenship and election reads and writes and a third controller's private `OH`. Other files in the project may also define or use `OH` or take `Q` in actions, and they still need a look so the naming ends up consistent. Renaming the action parameters is low-risk. Xamarin binds the actions by the selector strings in the `[Action]` attributes, and those strings stay the same. The parameter is also unused in every handler, so nothing inside the method bodies changes. A compile error will catch any reference to `OH` I miss, so a partial rename cannot slip through unnoticed.

No logic changes, so what needs checking is that behaviour really is preserved. The project should build cleanly. After that I'd open a return and confirm that the language and foreign-property pages, and the citizenship and election page, still show the stored answers. Clicking the radio buttons should still trigger `CanadianGstHst()` and the enable-next handling. Saving should write the same values as before. If any page fails to respond to a button, that would point to an outlet or action binding problem rather than the rename.